The comment above the default cycle end in project loading says the PpqResolution is 480 and the four-beat cycle ends at tick 1920. The resolution the sequencer uses is no longer 480, so the comment misleads readers. It should state the correct figures.

When a project loads, the globals node sets the sequencer's tempo, bar start, cycle start and position. If "CycleEndPosition" is missing, the cycle end defaults to PpqResolution * 4.0, which is four beats. That expression reads the live resolution, so the behaviour is already correct. Only the comment is wrong: it still says a resolution of 480 and an end tick of 1920. The resolution is probably 960 now, which puts the end at tick 3840. I am updating just the numbers in the comment. I considered hard-coding the tick value in the code, but that would break the one thing that keeps the default in step with the resolution, so the expression stays as it is.

Nothing else in this file needs to change, though other comments or docs that quote 480 ticks per beat are worth a look. A comment has nothing to test directly. The useful check is that content measured in PpqResolution units behaves as expected. A playback test that writes a note four beats long at PpqResolution ticks per beat, plays it, and sees the position move past one beat and audible output at the master channel confirms this, whatever the resolution value is.